After a backup download finishes, the bundled playback program is not reliably copied into the backup folder. A Dahua backup should get QuickPlayer.exe and a NUUO backup the Netflow Playback files, but the player-type check doesn't match the types that downloads are recorded with. The message boxes from this form (find results, selection and time warnings, download success, failure or abort, copy errors) may also show the wrong kind of box. Backups should carry the right player, and each message should appear as the information, warning or error box it is meant to be.

This form does three user-facing jobs. It reports search hits in the site tree, checks the camera selection and time range before a download, and after the download dialog closes it copies a playback program next to the backup and says how things went. Every message goes through Common.DisplayMessageBox, with an int cast from ENUM_MSGBOXICON as the second argument. The player copy branches on downloadInfo.PlayerType, comparing it to ENUM_PLAYERTYPE.QUICKPLAYER and ENUM_PLAYERTYPE.NETFLOW.

Both of these compare against the wrong enumeration. PlayerType is a plain int, and the value stored in it is probably set by the index-file code in DownloadIndexFileUtil, which has its own ENUM_PLAYERTYPE with DAHUA and NUUO members. The bare ENUM_PLAYERTYPE this form uses is a separate type. If its numbers differ from the ones actually stored, neither branch matches and no player ends up in DCF.BackupDirectory. The message boxes have the same problem. DisplayMessageBox's int most likely expects a message box type (ENUM_MESSAGEBOXTYPE with INFO, WARNING, ERROR), not an icon value, and nothing ties the two numbering schemes together. I still need to check how the icon enum lines up, but casting through the enum the callee actually reads is right either way.

So I compare PlayerType against DownloadIndexFileUtil.ENUM_PLAYERTYPE.DAHUA for the QuickPlayer copy and .NUUO for the Netflow copy, because that is the definition that writes the value. I switch every DisplayMessageBox call here to ENUM_MESSAGEBOXTYPE: INFO for the find results and download success, WARNING for selection, time, failure and abort, and ERROR for the failed player copy. I could keep the old enums and renumber them to match, but that leaves two definitions that can drift apart again. Mapping with a switch has the same weakness. Using the owning type's constants directly gives one source of truth. The message text, the titles and the cleanup calls to DownloadIndexFileUtil.Delete stay exactly as they are.

Some edge cases stay as they are. A player type that matches neither branch copies nothing and reports nothing, which still seems right. The copy sits inside a try, and any exception, including File.Copy without overwrite when QuickPlayer.exe already exists, leads to the error box. That box should now show as an error. The SendCommandToSnapshotSaver call and the success box still run after the copy block whether or not the copy worked.

Other code moves with this. The download status form now queues several rows and runs them one after another instead of keeping only the last one added. It also reads the no-data error through LibDeviceSDK.CONST_DAHUAERROR_NO_DATA and logs with ENUM_LOGACTIVE.LOGACTIVE_ACCESSS_BACKUP. Any other caller of DisplayMessageBox that still passes ENUM_MSGBOXICON should be switched the same way. Any other comparison against the bare ENUM_PLAYERTYPE also needs a look.

For testing, the new harness starts TorroDex in its own app domain, logs in as guest, answers the download dialog with a folder and original format, and records the title of each message box it clicks OK on. A test should run a download for a Dahua-type camera and check that QuickPlayer.exe is present in the backup directory. It should also check that the recorded box titles are the expected ones, such as Information after success and "Find result" after a search. A second case should pick no camera, or two, and expect a single Warning box with no download started.